The test helper in Script that attaches child nodes to a syntax-tree node is called just `N`. The tests pull in Script's members statically, so `N(...)` shows up everywhere next to `Block`, `Decl`, `Math` and `If`. Among those, a one-letter name is hard to read and hard to search for. A reader has to look up what `N` does before a test makes sense. I want this generic helper to have a self-describing name that matches the other builders. The statement, expression and event tests should build the same trees and pass exactly as they do now.

Script exposes a small set of static builders for interpreter nodes. The generic one, `N<T>(T node, params _oIeW[] children) where T : _oIeW`, appends the children to `node._o86H` and returns the same node typed as T. Most of the other builders go through it: `Block`, `Decl`, `Element`, `Math`, `Compare`, `Assign`, `Return` and `If`. The test classes also call it directly through `using static Script` for node types that have no dedicated builder. Those include the negation node `_xlL7`, the loop nodes `_xAk7`, `_CoTr`, `_clCW` and `_2Cdy`, the ternary `_lOi2`, `_lxO2`, `_xlO0`, `_UyKX`, `_lVPo`, and a local `Try` helper for `_ScJ0`.

The only problem is the name. The other builders read as words and `N` does not, so a test line like `N(new _xAk7(...), Lit(true), ...)` gives the reader nothing to go on. I'm renaming it to `Node`. It says what the call produces, and it does not collide with the existing helpers `Block`, `Lit`, `Decl`, `Step`, `Member`, `Element`, `Math`, `Compare`, `Assign`, `Return`, `If` or `AddToTotal`. I considered keeping `N` as a forwarding alias, but that would leave two spellings in circulation. I also considered adding a dedicated builder per node type, like the existing `Block` or `If`. That would grow Script a lot and still need a generic fallback, so a plain rename is the smaller, cleaner step.

The generic signature, the `where T : _oIeW` constraint and the `params` array stay as they are. Type inference at call sites therefore keeps working: `Try` still returns `_ScJ0` and `Logic` still returns `_xlO0` without any casts. Calls that pass `null` children, such as the `for` test with `null, null`, still go through `params` unchanged. Since `N` is public, anything outside the tests that calls it would break. Probably only the test classes use it, but I'll search the project to be sure.

Every caller has to change. That means the builders inside Script, plus the direct calls in StatementTests, ExpressionTests and EventTests, including local helpers like `Try`, `Logic`, `Is` and `Cast`. No test needs new assertions, because behaviour does not change. The existing suite should compile and pass with the same expected values and error codes, such as "err:022", "err:024" and "err:105". That is the check that the rename caught every call site.